The renderer API's parameter structs for RPC content and model geometry are still written against an older set of managed argument types: ModelRpcArgs, ModelGeometryArgs, the old PlacementFlags with its billboard option, BillboardSides, and the E_javio string serializer. They need to accept the current DataModel types directly and use the placement and billboard enums the native side now expects, so callers can pass their data without an adapter layer. The entry points should also follow the same naming as the extended and placeholder geometry params, so the marshaling surface reads consistently.

Right now ModelRpcParams.CopyToBlittable takes a ModelRpcArgs and produces the fixed-layout struct. It copies BbSize into an array and copies HeightInFeet. It maps AllowBillboards onto PlacementFlags.ALLOW_BILLBOARDS or NO_FLAGS. It serializes the replaced content filename as UTF-16 and the RPC guid as ASCII into buffers sized by the c_pcc_limit constants. ModelGeometryParams.CopyToBlittable takes a ModelGeometryArgs, pins each buffer, and hands back a release action. Each decal goes through DecalDataParams.CopyToBlittable before the decal array is pinned. The billboard field on the geometry struct is typed BillboardSides.

The managed data now lives in DataModel: RpcData, ModelData and the decal type. RpcData carries FitAabb where there used to be AllowBillboards, and Guid where there used to be RpcGuid. On the interop side the placement enum becomes RpcPlacementFlags with a FIT_AABB bit, and the billboard enum becomes BillboardType, which the extended geometry params are also being switched to. String serialization goes through MarshalExtensions.Marshal in place of E_javio.SerializeString. So these structs have to be retargeted as a whole. Patching field names here and there would leave them half pointing at types that are going away.

I could keep the old argument types and add a conversion from DataModel into them, but that means an extra copy on every call and two models to keep in sync. I'd rather have the params read the DataModel objects directly. For naming, the geometry conversion pins memory and returns a release callback, so I'm calling it Allocate. That matches ModelGeometryParamsExtended and PlaceholderGeometryParams, which are being renamed from Create to Allocate. The RPC conversion is a plain value copy with nothing to free, so FromRpcData fits it better. The decal conversion becomes FromDecal for the same reason.

A few details need care. When FitAabb is false I write 0 rather than a named empty member. Probably RpcPlacementFlags has no NO_FLAGS; that needs a look. I also still need to check that FIT_AABB's numeric value and the enum's underlying size match the native header, because the enum sits inline in a sequential struct. The encodings stay as they are: Unicode for the filename and ASCII for the guid, each capped by its own constant. The native reader must keep using the matching encoding for each. I also need to confirm that MarshalExtensions.Marshal truncates and null-pads the same way the old serializer did. The rest stays the same: the decal count, the per-decal conversion before pinning, and the rule that the release action runs once to free the collected GCHandles. Every caller of the two old CopyToBlittable methods has to move to the new names and DataModel inputs.

A test should check three things. First, FitAabb true and false give FIT_AABB and 0 respectively. Second, a filename and a guid that are each longer than their buffer come out truncated at the fixed sizes with the right encodings. Third, for geometry with decals, DecalParamsBufferSize equals the decal count, the pointer is non-null, and calling the release action frees every pinned handle without throwing. The test should also check that the struct's marshaled size has not changed after the enum swap.